The text wrapper component in the Belsavel.UI namespace uses single-line `if` statements with no braces in its `text` and `color` properties, in `SetTextIfStringNotNull`, and in `Link`. That breaks the project's style rule that every conditional body goes inside braces. It also makes later edits easy to get wrong when a second statement is added under a condition. The file should follow the braces convention, and its behaviour should not change at all.

Right now the component caches a TMP_Text or a legacy Text found through `Link()`. The `text` and `color` getters read from whichever one exists and fall back to the stored `_text` or `_color`. The setters store the value, with null text becoming an empty string, and then write it to whichever component is present. `SetTextIfStringNotNull` skips null. `Link` returns early once it has linked and found a component. Otherwise it looks for TMP_Text first and only looks for Text when TMP_Text is missing. Every one of these guards is a brace-less one-liner, and that is the whole problem: it is style, not logic.

I'm only wrapping each conditional body in braces. I'm not touching the logic, even where it could be tidier. For example, the setter could use else-if, but since `Link` sets at most one of the two fields, that would be harmless yet still a semantic edit I don't want mixed into a formatting pass. Evaluation order, the early return in `Link`, and the null coalescing in the text setter all stay as they are. The existing behaviour is what any test should pin down: the getters prefer TMP over legacy Text and fall back to the cached fields, setting null text gives an empty string, and `SetTextIfStringNotNull(null)` leaves the text unchanged.